The block logic no longer builds: the feature-set lookup and the DLC locator call on the IECPL object now resolve ambiguously, so the compiler rejects them. The OOP feature-level check and the bumpless-download exclusion for class types must compile again with unchanged behaviour.

In the OOP feature-level method, the current feature set is declared with the bare `IFeatureSet` type. In the bumpless-download check, `iecplObject.DlcLocater()` is called as an extension method before fetching the `IClassifier` service. Both names probably now resolve to more than one candidate, because another type and another `DlcLocater` extension have become visible through the usings. That stops the build. Nearby files show the same kind of clash for `BlockLookup`, `CommonServices` and `Mnemonic`.

I could remove or reorder a using directive, but other code in the file probably depends on those imports. So I name the types fully: `Siemens.Automation.Features.IFeatureSet`, and a static call to `IEPCLExtensions.DlcLocater` in `Siemens.Welrator.PlcLanguages.Utilities.Toolbox`. Calling the static class directly sidesteps ambiguity between extension methods. Logic stays the same. The "Welrator-Lang-OOP" check and the `ClassOrItsbase` exclusion should behave as before. A test should confirm that class types and their bases still return false for bumpless download.